When the scheduler recalculates next run times for several rows in one pass, a Weekly or Monthly row changes the shared base time `sdt`. Every row after it in the loop then computes its next run from a date that is a day or a month off, depending on row order. Whatever later reads `sdt` is shifted too, probably including the `lastTime` bookkeeping. Each row's next run time should depend only on the original base time and that row's own settings. The same defect exists in a sibling file and should be fixed there too.

Right now the Weekly branch may move `sdt` forward a day. That happens when the time parsed from `DateTime.ToShortTimeString()` compares earlier than `sdt`'s time. The branch then rebuilds `sdt` at `Start_Hour`/`Start_Min` and passes it by `ref` into `DateChangeWeek.GetDatebyWeek`, which can change it again. The Monthly branch does `sdt = sdt.AddMonths(1)` when `Condition` is below `sdt.Day`. Because `sdt` lives outside the per-row work, each row inherits the previous row's adjustments. A second Monthly row can end up two months ahead, and a Weekly row can leave `sdt` at some other weekday's start time.

The smallest fix is a local copy per branch. I'll use `day` for Weekly and `month` for Monthly, each starting from `sdt`. All the shifting, the rebuild and the `ref` call then work on the copy, so `sdt` is never written. The comparisons still read `sdt` (`sdt.Day`, `sdt.ToShortTimeString()`), so the rule for when to roll forward stays exactly as it is. The sibling file has the same two branches, so I'm making the identical change there and dropping its comment about `sdt` being reassigned, since that will no longer be true. The Monthly constructor can still throw when `Condition` is past the end of the target month. This change doesn't touch that.

A test should run two rows in one pass. The first should be a Monthly row whose `Condition` is less than `sdt.Day`, or a Weekly row that triggers the roll forward. The second row's `NextRun_DateTime1` should match what it gets when run alone. The test should also check that `sdt` is unchanged after the loop.